Exporting start/end times (and overtime) for several teams at once breaks in two cases. The export stream stops partway through when a selected team has no data for the period. It also stops when two selected teams resolve to the same group name. The export should instead skip teams that have no data and keep the rows of every team, including when group names repeat, in team order.

Right now, when teamIds is non-empty, the export loops over the teams and calls GetDetailsAsync once per team. It takes the result with Single() and stores it in a Dictionary<string, StartEndDetails> with Add. Single() throws if a team yields no group or more than one, and Add throws on a duplicate group name. Because the rows are streamed, either exception ends the export partway through. A team without data in the range is an ordinary case, so this needs fixing. When no teams are given, the whole dictionary from the unscoped GetDetailsAsync call is used directly.

I'll make detailsResult a List<KeyValuePair<string, StartEndDetails>> and AddRange each team's result. Empty results then contribute nothing, and a shared name keeps both teams' entries in team order. I'm not merging same-named groups into one dictionary entry, because that would mix two teams' rows under a single key. The unscoped branch converts its dictionary with a collection spread. The later row-building code probably just iterates the pairs, but I still need to check that it doesn't look anything up by key. OvertimeService has the same Single/Add pattern and needs the same treatment. Tests should cover three cases: a team with no data, two teams with the same name (both sets of rows exported, in order), and the no-team fallback.